The tile-drop loop copies each grid point into a separate variable declared outside the loop, only so the counting lambda can read it. This makes the code harder to follow. Behaviour must stay exactly the same: each normal tile still drops by the number of cleared cells below it in its column.

Right now the loop walks `_grid.Reverse()`, filtered to tiles in `Tile.STATE.NORMAL`. It assigns each `point` to an outer `RectPoint p`, and the `emptyPoints.Count(...)` lambda compares `ep.X == p.X && ep.Y > p.Y` against that copy. The copy is the usual guard against closures capturing a foreach variable. Here it guards nothing: `Count` runs eagerly inside the same iteration, so the lambda reads the current point whatever the compiler does with foreach variables. I can use `point` directly and drop the outer declaration. The lazy `Reverse().Where(...)` enumeration and the `pointsToMove == 0` early continue stay as they are.

This is part of a small readability pass. Alongside it, `levelToCheck` becomes `levelInPack`, `tempPack` becomes `oldPack`, and the lambda parameter `pack1` becomes `p`. No logic changes anywhere. A test should pin the documented case: with cleared rows 3 and 4 under row 1 in a column, the tile from row 1 lands in row 3. Columns with no cleared cells below a tile should not move.